When the RSS feed response is not in the expected RSS 2.0 layout (no rss/channel, title, or similar), the response callback throws and the page's refreshing indicator never clears. A malformed feed should leave the list empty and still end the refresh.

Right now the callback passed to the web request parses the response with XDocument and walks Element("rss").Element("channel") and then Element("title"). Any missing element gives a null, and the next call throws inside the callback. The same goes for a failed EndGetResponse or a parse error. When that happens, `IsRefreshing = false` is never reached, so the spinner stays on. `list` is also never assigned and stays whatever it was before, which is probably empty.

I'll wrap the parse-and-assign body in a try/catch that swallows the exception, and move `IsRefreshing = false` into a finally so it runs on every path. I could add null checks at each Element call, but that only covers missing elements and not network or XML parse failures. The comment needs updating to say the list stays empty. A test should feed a document with no channel and check that IsRefreshing ends up false, no exception escapes, and the list is empty.